The day-visit lookup on the drug list form, which fills the day's 진료목록 box, builds its query from the monthly visit table (jy or jc followed by the visit date's year and month). The form does not build as it stands, and the same problem affects several other EMR forms. The lookup should read the correct monthly table and the project should compile.

Whether Setup60 is "J" or not, the form names its table as "jy" or "jc" joined to Left(gdR.Ymd, 6). Inside a class that derives from a Windows Forms form, a bare Left binds to the control's Left position property, an Integer, rather than the VB string function. The call therefore does not compile, or at least does not mean what the comment about yyyyMM tables says. I'll qualify the call as Strings.Left so it resolves to Microsoft.VisualBasic.Strings.

I could switch to gdR.Ymd.Substring(0, 6), but Substring throws when the string is shorter than six characters or Nothing. Strings.Left returns what is there in those cases, so the code keeps the behaviour it was written for. Mid would work too, but Strings.Left keeps the intent readable and matches how the code already calls Strings.Left elsewhere, for example for SebuGubun. The rest of each query (the saup, weibgu and chart filters and SqlText) stays as it is.

The same bare Left appears in frmhEMRChimGu, FrmEMRTooSeok, frmhEMRTangJe (hch tables) and FrmEMRYakGukHistory (the year loop and the jy_docuser lookup), so those need the same qualification. Other forms probably still have bare Left calls and need a search. A test should check that a Ymd of "20240315" produces the table jy202403 when Setup60 is "J" and jc202403 otherwise.